When the test suite runs, the program's settings, log file and Desktop dialogs land in the developer's real home folders. A test run can overwrite or read the user's actual settings. Each test run should work in a throwaway location of its own that is cleaned up afterwards.

The test environment's one-time initialisation calls Settings.Create with a Customize right away. Under Mono, where the settings file and log folder end up depends on LocalApplicationData and the config folder. Where the dialogs start depends on DesktopDirectory. Mono probably resolves these from XDG_DATA_HOME, XDG_CONFIG_HOME and XDG_DESKTOP_DIR. Since those are unset, everything points at the real user profile. A new test saves settings and re-reads them through a second Settings instance, which would overwrite the user's file. So I'm setting the three variables before Settings.Create runs. They point into a per-process temp folder named after the process id, and the Desktop subfolder is created up front. A ProcessExit handler deletes the folder and ignores an IOException.

Redirecting through the environment keeps the product code untouched. Adding an override path to Settings would not also cover the log path and the Desktop. There is one knock-on effect. The existing saving test clears XDG_DESKTOP_DIR in its finally block. It now has to restore the earlier value instead, or later tests would fall back to the real Desktop.